In the select-printer dialog, the OK button does not reliably follow what the user has chosen. Changing the selected printer or editing the COM port name does not refresh OK's enabled state. In port mode, OK can be enabled even when no port is selected. The code behind OK then gets a null selected device. OK should be enabled only when the current choice is actually usable.

`IsCurrentSettingValid` drives the OK button, but only some setters raise change notification for it. `SelectedPrinterIndex` is an auto-property, so picking or clearing a printer never tells the view to re-evaluate. The COM port name setter writes through to `ComPortSetting.ComPort` without notifying either. The validity check has its own gap. In port mode it looks at the network IP or the COM name, and any other port kind counts as valid, but it never confirms that a port is selected. With `SelectedPortIndex` below zero, OK can still light up. The window's OK handler then reads `SelectedDevice`, which is null with no selection, and its `PortType` check would throw.

I'll back `SelectedPrinterIndex` with a field and call `Notify("IsCurrentSettingValid")` from its setter and from the COM name setter. In the port branch, I'll return false when `SelectedPortIndex < 0` before checking the port kind. Fixing the rule at its source is better than adding another null guard in the window, because the button itself then stays disabled. Once this holds, the window's comment about null handling can state the guarantee instead.

Tests should cover four things: setting either index to -1 makes the property false, notification fires when the printer index changes, notification fires when the COM name changes, and a valid COM or network selection still returns true.